The shop auto-sell panel still addresses data sources and panels through the old scattered identifiers. It uses an enum of data types, including an unclear PALL entry for what the comments describe as the item config. It closes itself through a separate UID enum. The rest of the UI is moving to one shared set of data-source ids and panel ids, so this panel should follow. It needs to query item config and player data, send its sell operation, and close on Yes/No through the shared ids. Its icon slots should be looked up under the panel's own root.

Right now the panel's init loop resolves each icon slot with FindChild("LJUIIcon" + i) and no root given. It then queries LJDataType.PALL with QPAll, which the comment says is the item config, fetched once. On every Show it queries LJDataType.PLAYERME for QPBase and QPBag. The sell path sends an LJMsgDtOperation to LJDataType.PLAYERME. The confirmation dialog's Ok callback and OnClickNoButton both hide the panel with (ushort)UID.ShopAutoSellUI. Elsewhere in the UI the same kinds of ids come from several different enums: LJDataModel, DataType and LJDataType, and the LJDataType names don't even agree (PLAYER_ME in one place, PLAYERME here). The panel ids are just as mixed. That inconsistency is the need. I'm converging on LJDataGlobal ids and LJUIDefine.PanelId, so this panel has to stop depending on the old enums.

I'll map the item-config query to LJDataGlobal.IdDtCfgItem, the same id the plunder panels use for their QPAll item-config query. That also settles the unclear PALL. The player query and the sell operation both go to LJDataGlobal.IdDtPlayerMe. For hiding, I'll cast LJUIDefine.PanelId.ShopAutoSellUI to byte. That matches the reward-queue logic, which hides through (byte)LJUIDefine.PanelId.PanelRewardQueue. One plunder panel uses (int) for the same message, so LJMsgUIHide probably takes a wider integer. Either cast works as long as the id value fits, and I'll check that ShopAutoSellUI's value does. For the icon slots, I'll pass cachedTransform to FindChild. That scopes the search to this panel's root instead of relying on whatever the one-argument overload does by default. The FindWidget calls for photo, quality and money stay as they are.

The behaviour has to stay the same. The item config is still requested once at init, and player base and bag data are still re-fetched on each Show. FillData still waits for both answers. The result dialog still shows the client-computed total, and the panel still hides only on OperateType.Ok or on No. The main risk is picking the wrong id for the item config. If the new id doesn't resolve to the item table, OnDataQuery never gets the data FillData expects and the list stays empty. Other panels still on the old enums need the same migration, and the old enum definitions should only go once nothing references them.

A test should open the panel and check three things: that OnDataQuery gets item-config data and player base and bag data, that FillData fills up to MaxItem slots found under the panel root, and that the sell operation reaches the player-me data source. It should also pin that both the Ok path and the No button hide exactly the ShopAutoSellUI panel.